Scenario actions can throw a null reference exception when a targeting or positioning configuration has no object reference set. This happens in SpecificTarget targeting and in the TargetObject positioning check. A missing reference should mean "no target" and not crash the scenario.

The target enumeration's SpecificTarget branch calls objectRequired.GetFirst(context) directly. The positioning validity check, when PositionMode is TargetObject, calls config.ObjectRef.GetFirst(context, false) directly. Both assume the reference exists. Scenario data can probably leave these fields unset, and then the call throws instead of failing gracefully. The existing comment already says SpecificTarget may yield null, so yielding null when the reference itself is missing fits what callers are told to expect.

In the enumerator I'll use a null check inline rather than skipping the yield, so the shape stays the same: one element, possibly null. In the positioning check, a missing ObjectRef should return false, the same as a reference that resolves to nothing. Non-TargetObject modes still return true before any reference is touched. Tests should cover both modes with a null reference and confirm no exception, a single null yielded, and false returned.